The message manager keeps its reference to the "UIMessage" root object in a field called uiMenu. The name suggests a menu, not the message UI, so anyone reading the setup code or copying it into another sub-scene manager gets misled. Please give that field a name that matches what it holds, with no change in behaviour.

At present the field uiMenu holds the transform of the GameObject that GameObject.Find("UIMessage") returns. It is filled on the first Update, used once to find the "UIMessageTop" child for the SCENE.TOP entry in uiList_, and set back to null on cleanup next to eEnablePanel_ and the clearing of uiList_. Nothing about it involves a menu. The name probably came over from a menu manager that has the same structure, and it makes the setup harder to follow. I'm renaming it to uiMessage so it matches the object it looks up. That is a better fix than adding a comment or leaving it alone, because the field is private and the rename stays inside this class. Other files in the project are getting the same kind of tidy-up: hoge becomes scrollView, and goFader becomes goResList.

This is a pure rename, so the lookup order, the null entry for SCENE.NULL, the one-time Dictionary.Add block, and the cleanup all stay as they are. The field is private, but I still want to search for any other use of uiMenu in this class so none is left behind. A compile check covers most of the risk. Beyond that, a smoke test should confirm that the TOP scene still resolves to its UIMessageTop component after the first Update, and that the field is null again after cleanup.